Going back through the app's screens brings back stale shared state. If I open a content page and a child page, then press back, the content page's title and text can belong to the page I just left. Returning to an index page can bring back the child's menu items rather than its own. Returning to a search results list can show the pages from a later search instead of its own query. Each screen should show its own page, menu and results again whenever the user comes back to it.

The index, menu, content and search state is global and shared across activities. Index.OnResume already calls Shared.ViewModel.Index.Idx.NavigatedTo(Page), which is why the existing BackShowsTheListsOwnRowsAgain test passes. The menu is not reset there, though. Content pages take their title from Base.CurrentNode, and nothing points that back at the activity's own page. The search list builds its SearchAdapter from whatever the last search left in Idx. So any screen reached by going back can show a later screen's data.

The fix is to do for the other pieces what the index already does. In Index.OnResume I also call Menu.Mnu.NavigatedTo(Page). In the content activity I call Contnt.NavigatedTo with the intent's "Page" extra before reading CurrentNode.Label for the title. In the search activity I call Idx.UpdateSearch with the intent's "query" extra before creating the adapter. This keys each screen's state to its own intent rather than to global memory, and matches the pattern already used for the index. I could instead snapshot the state per activity, but that would duplicate the view models.

For tests, I extend the back test. After going back to Springfield, the "Share via email" menu item must send the Springfield subject. A search and back must then land on the Parks content page. The search test runs "park", then "books", then goes back. The park results screen must list Parks and must not list Public Library from the later query.